Several names in the playlist player code say nothing about what they hold. Examples are a bare `b` field, `flag` parameters on GoNext and GoPrevious, and locals like `ds`, `sts`, `curpos` and `s`. Readers have to trace usage to understand them. Rename these so each says what it means, and keep behaviour exactly as it is.

In the base UI class, the protected field `b` is set to true in OnInited after the video frame is created. In practice it marks that the downloaded file has been initialised, so `isDownloaded` says that directly. The virtual GoNext and GoPrevious take a `bool flag`. The VLC override returns early when it is false, since the host sends the call on every change. Naming the parameters `goNext` and `goPrevious` makes that guard read naturally. In the other files I do the same for locals: `duration`, `state`, `currentPlayPosition`, `goToNext`, `goPrev` and `cropGeometry`. I also rename GreatCommonDenominator to GreatestCommonDivisor, since that is what the function computes.

This is a pure rename, so no logic, conditions or defaults change. Because `b` is protected, any subclass that reads it probably needs updating too, and I should search the project for uses before building. Parameter renames on virtual methods only matter to callers that use named arguments, which I still need to check for. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the unchanged behaviour.